The screen manager's periodic check in Start runs roughly every 200 seconds instead of every 200 milliseconds, so it rarely updates. Also, when a duplicate manager is destroyed, it wipes the global singleton reference even though another manager is still alive. Both should behave as intended.

In Start, InvokeRepeating is passed REPEAT_COMPUTATION_DURATION_MS directly as the repeat rate. InvokeRepeating takes seconds, and the existing comment admits that this polls every 200 seconds. The name of the constant makes clear the intent is 200 milliseconds. I'll divide by 1000f at the call site rather than rename or redefine the constant. Other code may read it as milliseconds, and that still needs a look before anyone touches it. The float literal matters, because integer division would produce a fractional rate of zero. I'll also fix the comment so it matches the new rate.

Separately, OnDestroy sets _instance to null unconditionally. If a second PSScreenManager is created and then destroyed, probably by duplicate-instance handling elsewhere, it clears the reference to the surviving manager. Guarding with _instance == this keeps the live singleton. Tests should cover both points: destroying a non-singleton instance leaves _instance intact, and InvokeRepeatingOnStart fires several times within about a second.